The status filter combo box builds its "All", "Open" and "Closed Out" options with hard-coded ids 0, 1 and 2. Those ids should come from the risk-accepted status values, so the filter cannot silently drift away from the statuses it filters on.

Right now the control creates three BasicReferenceModel<int> items for statusComboBox with Id set to literal 0, 1 and 2. Whatever reads the selected item and compares it to a risk's status depends on those numbers happening to equal the values of the RiskAcceptedStatus enum. The coupling is invisible: if someone reorders or renumbers the enum, the combo box keeps compiling and filters on the wrong status. I'll set each Id from the matching member instead: Null for "All", Open for "Open", and ClosedOut for "Closed Out", each cast to int.

I still need to check that RiskAcceptedStatus.Null, Open and ClosedOut really are 0, 1 and 2. If they aren't, this is a behaviour change and not just a cleanup, and any code that selects an item by id probably needs a look. A test should pin down that choosing each option produces the enum value the filter logic expects, and that "All" maps to Null.